When an ONIX product has no CollateralDetail element, parsing it throws a null reference exception while looking up the resource link. Such products should still import normally and simply end up with no resource link, so that one incomplete record does not break the whole import.

Right now the product parser reads xDesId and xColId with xProduct.Element, and that returns null when the element is missing. It then calls XPathSelectElement on xColId to find the SupportingResource link, preferring ResourceForm '02' and falling back to '01'. The existing comment says outright that CollateralDetail is dereferenced without a null check. So an ONIX record lacking CollateralDetail throws at that point. DescriptiveDetail has the same exposure wherever xDesId gets dereferenced later.

I'd rather not wrap each XPath call in a null check. Instead I'll coalesce a missing element to an empty XElement with the same name. The later queries then run against an empty node and return null, and the casts to string give null. So ressourceLink comes out null, and the other DescriptiveDetail lookups probably come out null or empty too. I still need to check that the later code treats those values as "absent", particularly any non-nullable casts. I'll update the comment to match. A test should feed in a product without CollateralDetail and expect a null link with no exception, and do the same for one without DescriptiveDetail.